Two problems in the catalog query builder produce wrong queries. When several grouped rows are combined, choosing "match any" gives the results of "match all", and the reverse. Separately, one block option defines a range with a lower and an upper bound, but the query compares only for equality, so the range is not applied. Users get catalog searches that silently return the wrong records. Grouped rows should honour the chosen logic, and the range option should filter between its two bounds.

When grouping ends in CatalogClauseBuilder and more than one sub-clause was collected, the code wraps them in a LogicalClause. The operator label comes from StringTableLoader: with UseOrLogic true it takes entry 39371, otherwise 39376. The reported behaviour is that OR and AND come out swapped, so these two lookups are probably simply reversed. The fix is to swap the two IDs in the ternary. I could flip the condition instead, but swapping the arguments keeps the condition reading naturally as "use OR logic". The single-clause branch adds the clause directly without choosing an operator, so it is not affected.

In the block-to-operator mapping, the branch for block 170017 builds both p1 (from 169855) and p2 (from 170721) from step, yet sets queryOperator to equalOperator. Every other branch in this stretch sets only p1 and uses equality, so this is the one two-bound case. An equality comparison probably ignores p2, which matches the missing range filter. The right operator is betweenOperator, which the new line uses. I still need to confirm it is declared in this method and that the code that consumes queryOperator, p1 and p2 reads p2 when the operator is between.

Tests should build a group of at least two rows with UseOrLogic both on and off, and assert which logical operator the combined clause carries. A second test should select block 170017 and check that the resulting clause uses the between operator with both formatted bounds for a given step.